Thumbnail images loaded from a course's result folder (the colour image, the 3D front and side views, and the multi-frame 3D image) keep their PNG files locked after loading. Files stay open until garbage collection eventually runs, so the files can't be overwritten, deleted or re-captured while the app is running, and handles pile up with repeated loads. Loading these images should release the file right away while still giving the same WPF images as before.

Right now each cached image is loaded with System.Drawing.Image.FromFile, cast to Bitmap, and handed straight to BitMapTransform.ToWpfBitmap. The GDI+ Bitmap is never disposed. Image.FromFile keeps the source file open for as long as the Bitmap lives, so every call leaves a locked file and an unmanaged GDI handle behind until a finalizer runs. This happens in the cache-hit branch that fills imageColor, image3D_Front and image3D_Side. It also happens where imageMulti3D is read from ImageMultiFrame3D.png in the _folderCoursePath_Content folder.

The smallest fix is to wrap each Bitmap in a using block and assign the converted result inside it. The rest stays as it is: the File.Exists guards, the return values, and the case where a missing file leaves the image null. I'm not switching to a stream-based load or a WPF BitmapImage with OnLoad caching. That would change decoding behaviour and touch more code than the problem needs.

The one thing I need to check is that ToWpfBitmap really copies the pixels, for example through an HBITMAP conversion or a memory-stream encode. If it returns a source that still points at the GDI+ bitmap, disposing that bitmap would break the image. I'll read BitMapTransform before relying on this. There may be other FromFile calls in the file or the project with the same leak, and they're worth a quick search.

A test should load a cached PNG through the cache-hit path, then delete or overwrite that file straight away and expect it to succeed. The returned ImageSource should still render at the right size. A missing file should still give a null image and false.